The HL7 message types still refer to types through the old WelriFen namespaces, such as WelriFen.Util. Those types now live in FenveLix, and the message classes should resolve them there. The PropertyClassification attributes on the EVN, PATIENT, SFT and UAC properties also use named arguments (categoryName:, categoryOrder:). Other message classes already use plain positional arguments, like PropertyClassification("MSA", 2), and these should match. Category names and orders must stay exactly as they are, because property grouping and ordering depend on them. The message classes across the project should be consistent.

This message class, which appears to be the ADT A44 structure, imports WelriFen.Util alongside WelriFen.DataTypes. It decorates its EVN, PATIENT, SFT and UAC properties with PropertyClassification using named arguments, for example categoryName:"EVN", categoryOrder:2. Related message classes are being moved to FenveLix: the A43 class, a PPT_PCL-style class and an ADT class that parses EVN, PID, PV1 and so on. WelriFen.Util is going away as the source of these helpers. Because the class itself sits in namespace FenveLix, I replace that import with using FenveLix. That is redundant inside the namespace, but it is harmless and keeps the header aligned with the sibling files.

For the attributes, I rewrite each named-argument call as a positional one with the same values: "EVN", 2; "PATIENT", 3; "SFT", 2; "UAC", 3. Named arguments would break if the constructor's parameter names differ in the FenveLix version of the attribute. Positional arguments only depend on order, and the other classes already rely on (string, int), so I follow that pattern rather than guessing new parameter names. The HL7Field attributes stay untouched, including the PATIENT_ADT_A44 group name and the per-version positions and required flags.

I still need to confirm that PropertyClassification and HL7Field resolve to a single type now that both FenveLix and WelriFen.DataTypes are imported. I also need to check that the constructor really takes the category name first and the order second. The A43 twin gets the same edit, and other message files probably need it too. A test should reflect over these four properties and assert that each category name and order is unchanged. It should also check that round-tripping an A44 message under v23, v231 and v27 still parses EVN and the PATIENT groups as before.